ARDEA passwords should come back unchanged when they are encrypted and then decrypted, for any key in the accepted range, and an empty password should stay empty both ways. The encryption module still builds its strings with the older dollar-suffixed character calls. It should use the same plain character function as the rest of the code, without changing what it produces.

In this module, strings are assembled one character at a time. The main loop appends each shifted code with Chr$(iCHR) after wrapping it by 255, and increments incKEY, resetting it to 1 once it passes 74. The padding step also uses Chr$: it writes two random widths of 1 to 25 into sPadW and appends random codes of 1 to 255 to sPadL and sPadR. I want every call to be plain Chr. It returns a Char that & joins into the same String and keeps the module consistent with the rest of the code. I see no reason to move to ChrW, because that would probably change how codes above 127 map. Decryption presumably reads these characters back with the matching Asc-style call. Keeping Chr preserves that pairing, and that pairing is what the round trip depends on.

A test should encrypt a password containing spaces and punctuation with keys 1, 40 and 74, which covers both ends of the incKEY wrap. It should check that the result differs from the input and that decryption restores the input exactly. It should also check that an empty string stays empty in both directions.